When CHECK_KIKANNAI_GETKIKAN finds no second dry-entry date for the R_2MONTH period, the code still builds a DateTime from second_kansou, which throws on a zero month or day. The day-count check should skip that case instead of crashing the evaluation.

Right now, after calling CHECK_KIKANNAI_GETKIKAN with HokenDefined.R_2MONTH and idxSyokujyu, the code builds wTekiyobi from hoken[rec] and wkansounyuùbi from second_kansou. It sets m_nis to the day difference plus one. The other similar block already carries a comment saying second_kansou must hold a valid year, month and day or DateTime throws. When the call fills nothing, second_kansou probably keeps its zeroed initial values, so a month or day of zero raises ArgumentOutOfRangeException. I'll guard the date construction and the m_nis computation so they run only when both second_kansou[1] and second_kansou[2] are nonzero.

I considered catching the exception, but an explicit check is cheaper and states the intent. The year is not checked. In the "not found" case m_nis stays at whatever it held before, so I still need to look at how the later HOKEN_ELSE condition reads it.

The same pattern exists in a sibling file and needs the identical guard. A test should cover a record with no matching second entry and confirm there is no exception. It should also confirm that a valid date still gives the inclusive day count.